The leecher view model has names that are misspelled or misleading. The status callback handed to parsers is spelled parser_SatusChanged. Locals holding a LeecherItem are called profile or profileItem, though the item is a site being parsed. These names slow down anyone reading or searching the code. They should be corrected without changing any behaviour.

In this view model, the settings handler locks selectedItems and takes the first LeecherItem into a local named profile. It then, on CommonStorage.MainDispatcher, asks LeecherParserManager for that item's parser and calls its settings delegate with the URL. The parse loop indexes parseSource into profileItem and passes parser_SatusChanged as the status callback. The items are sites with a URL, so "profile" describes them badly. The typo in the handler name gets in the way of searching for status handling. I plan to rename both locals to site and the handler to parser_StatusChanged. I will fix the names in place rather than add wrappers or aliases, since none of these are public API.

The locals are scoped to their methods. One is captured by the dispatcher lambda, so every use inside the closure has to change together. Otherwise the code won't compile, or worse, it could bind to another name. The handler is private. Its references in this file are its declaration and the Parse call, but I still need to check for any other reference, such as XAML or reflection. Behaviour should stay identical: same lock, same null check, same callbacks. A build plus the existing parse and settings flows is enough to confirm this. I'm making similar cleanups elsewhere: olc becomes country in GetOrCreateCountry, and _toggleSelectd becomes _toggleSelected.